Listing data for Amazon currently always gets the offer price and stock quantity, even when an account is set not to upload prices or quantities. Accounts that manage price or stock on Amazon itself see their values overwritten, or get missing-price warnings that don't apply. Listing preparation should respect each account's upload choices.

PrepareOfferAsync always calls GetPriceAsync and sets data.Price, adding any price error to data.Warnings. It then always calls GetQuantityAsync and sets data.Quantity. The account already carries UploadPrices and UploadQuantities settings, but this step ignores them. So an account that doesn't upload prices still gets a price and possibly a "missing price" warning. I'll wrap each half in its own check on context.Account: price and its warning only when UploadPrices is set, quantity only when UploadQuantities is set. The two settings are independent, so one combined check would be wrong. When a flag is off, the field stays at its default, which is probably what tells later stages to leave the offer value out.

Edge cases: with UploadPrices off, no missing-price warning should appear even if the product has no price. With both flags off, neither getter should be called. The doc comment needs a small update. Tests should cover each flag on its own, check that Price, Quantity and Warnings match, and confirm the current behaviour when both flags are on. I still need to check how downstream code treats an unset Price or Quantity.